When a news item has extra images, downloading the second or third picture saves it under the first image's file name, taken from Document, instead of its own name. Saved files collide or get misleading names, and a user cannot tell which picture is which. Each of the two extra image downloads should save under the file name from its own image path. The first image's download and the document downloads should keep their current naming.

Today the image branch sets DocumentName from the last path segment of Path, and the comment says that name comes from Document only. DownloadDocumentCommandExecute1 and DownloadDocumentCommandExecute2 then pass that same DocumentName to SavePictureToDisk, along with SelectedNews.FileExtension. So Document1 and Document2 are saved under the primary image's name. The summary comment on the download commands even says all four save under DocumentName. The cause is the shared name, not the source paths, which are already correct.

The simplest fix is to work out the name inside each of the two handlers from its own source string. I take everything after the last "/" in Document1 or Document2, which matches how DocumentName is built from Path. I could add DocumentName1 and DocumentName2 properties set in the loading code, but nothing binds to them, and computing the name at download time keeps it in step with whatever SelectedNews holds then. When there is no "/", LastIndexOf returns -1 and the whole string is used, which is fine. A null Document1 or Document2 would throw, but that lands in the existing catch. Those buttons probably only appear when IsImageAvailable1 or IsImageAvailable2 is set, and that happens only for a non-empty path. I still need to check how Document1 is guarded. Both comments need rewording so they no longer say every command uses DocumentName.

A test should check that downloading the second and third images passes their own last path segments as file names. It should also check that the other commands still pass DocumentName.